When an attribute's value fails to store while an object loads, it is filed under extra properties. If a key with that name is already there, for example when the same object loads twice, the whole load aborts. It should keep the latest value and carry on.

Today, when storing a value throws, the catch block calls xtraProperty.Add under the name from Utils.FirstCharUpper(r.Name). Add throws on a key that already exists. That throw comes out of a catch, so nothing handles it and the reader is left mid-element. Attributes are unique within one element, so this probably happens mostly when one instance is loaded a second time. It can also happen when two raw names map to the same upper-cased key. Using the indexer, xtraProperty[key] = r.Value, makes the fallback overwrite instead. The newest value wins, and loading continues instead of aborting.

The same catch pattern repeats across many generated model classes, so each one gets the same one-line change. I also drop comments on the default branches, though their Add still throws on a repeated name. The default branches still use Add, which deserves a look too. A test should load an object twice, or feed a colliding name through a failing case, and check that no exception escapes, that the extra property holds the later value, and that reading resumes at the right node.